In OTA config files, a WriteVariable step breaks when the variable name happens to look like hex, such as "be", or when an expression constant uses an uppercase "0X" prefix, such as "0XF0". Both forms should work, with the register ending up holding the computed value.

The present code fails on both forms. In the RTK and MTK variable-write handling, nextCatch drops "0x" with a case-sensitive string Replace. An uppercase "0XF0" therefore survives, the term length stops being a multiple of three, and the step logs the format error. I will do that removal with a case-insensitive regex in both places.

The second fault is in the regex that extracts the command bytes. Its lookbehind only skips text after "<". A name like "be" inside "[be]" matches the two-hex-digit pattern under IgnoreCase, so it becomes an extra byte in the command. The old test never caught this because "w" is not a hex digit. I will extend the lookbehind to also exclude text after an unclosed "[". That fixes the parser itself, rather than limiting which variable names users may choose.

The RTK test should use "[be]" together with "0XF0" and pin down the results. Register 0x6D should read 0x5A and register 0x6C should read 0x53, which is (0x5A & 0xF0) | 0x03. Whether the MTK path builds commands through this same regex probably needs a look.